Rescuing a friend's occupied city has no end-to-end check. After I visit a friend whose city someone else holds and win the rescue battle, the city should come back free: its protection status should be cleared and the occupier's name should no longer hang over it. A regression here would leave friends' cities looking captured after a successful rescue.

The flow starts in the friends list. I pick the second friend card, 关云长 (20001), whose city is held by 曹孟德 (10002), and visit it. Tapping Goverment should bring up the prompt "是否要解救关云长的领地". Then jiejiu followed by chuzheng should send friendRescue to /sanguo/friend with friend_id 20001, userEnemy_id 10002 and protect_gene 1001, and start a battle. After the battle the player should land back in OtherCountry with the fight result showing. I want a test that pins down all of that, and above all the state left behind: GamePlayer.Instance.other.government_Protect_status should be 0, and 3DLabelCamera/wujiang/zhanlingrenname should be hidden.

I'll write it in the same style as the other VisitTests, starting from StartTests.EnterCity. I'll assert the exact request string so the enemy and protection ids stay fixed. Waiting 60 seconds should let the battle finish. I'll also check the 伤兵：90 label, which shows the fight-result panel really came from this rescue. Whether the rescue handler already clears the protection status and hides the occupier label still needs a look. If the test fails, that is where the fix goes. It ends with NothingThrown, like its neighbours.